An sbyte flags value is currently turned into a 16-bit buffer because it gets widened to short. For negative values this sets phantom upper bits, so the flag-to-text output becomes empty. An sbyte should produce a one-byte buffer, so its flags render correctly.

Right now the sbyte branch converts the value with BitConverter.GetBytes((short)((sbyte)value)). That sign-extends, so any negative sbyte fills the second byte with set bits. Later, the loop that builds the flag text calls GetBitText for every set bit. A bit at or beyond BitCount makes GetBitText throw, and the whole result stays "". The existing comment even calls out "the upper bits of a widened sbyte" as the example. So for an sbyte with its high bit set, the flag description is always empty, even though only 8 bits are meaningful.

I'll store the value as a single byte with unchecked((byte)(sbyte)value). That keeps the same bit pattern, with no sign extension, and gives an 8-bit buffer that matches the other single-byte case. I'll update both comments so they no longer describe widening. The throw-on-out-of-range behaviour still applies to other types, so that comment keeps its general wording. A test should check that -1 and -128 as sbyte give a one-byte buffer and produce non-empty flag text. It should also check that positive values still render as before.